The local variables in the ARD file reader that hold each decoded SPAN packet have confusing names. The INSPVAS one is spelled "insvpa_temp", which transposes letters from the message name and doesn't match the `inspva` list it feeds. Both it and "rawimu_temp" use a snake_case "_temp" suffix that says nothing about what the value is and doesn't fit the file's camelCase style. I'd like these locals renamed consistently and descriptively everywhere they appear: the reading loops, the streaming CSV export, and the list-based CSV writers. Behaviour and output must stay exactly the same.

The file has several places where a SPAN record is materialised into a local variable. Two switch statements read a type byte, fill `buffer` or `bufferIMU`, and construct a `SPANNetModINSPVAS` or `SPANNetModRAWIMUSX`. The first adds the record to the `inspva` or `rawimu` list when `TriggerSequence != 0`. The second writes it straight to `twInspva` or `twRawimu` as a CSV line, with times measured from a `start` taken from the first kept packet. After those, two foreach loops write the lists out to CSV, again relative to a `start` derived from the first element or `DateTime.Now`.

Every one of these sites names the local `insvpa_temp` or `rawimu_temp`. The first name has "vpa" where the message is "pva", so it reads like a typo next to `inspva` and `SPANNetModINSPVAS`. It also makes searching for "inspva" miss those lines. The "_temp" suffix is underscore style, unlike `bufferIMU`, `twInspva` and the other camelCase locals. It also suggests something throwaway when the value is really one decoded packet.

I'm choosing `inspvaPacket` and `rawimuPacket`. They keep the exact lowercase stem of the lists they go into, fix the transposition, and say what the value is. A name like `record` or `item` would drop which message type is involved, and that matters in switch arms sitting side by side. Something like `inspvaTemp` would keep the uninformative suffix. I'll keep the same pair of names in the foreach loops too, so a reader sees one name per message type across the whole file.

This is purely a local rename, so the main risk is a missed occurrence, and the long single-line `String.Format` argument lists are the easy place to miss one. The INSPVAS format call passes twelve arguments and the RAWIMUSX one passes nine. Each argument needs the new name, or the code won't compile, or worse, it would silently pick up a similarly named variable if one existed. Each declaration is scoped to its own switch statement or foreach, so reusing the same new name in both methods causes no clash. The case blocks aren't braced, but the two names differ from each other, so sharing the switch scope is fine as before. I also need to make sure neither new name already exists as a field or another local in these methods. That needs a quick check across the file.

Everything else stays as it is. The buffer handling, the `TriggerSequence != 0` filter and its comment, the `start == DateTime.MinValue` initialisation, `CultureInfo.InvariantCulture` in the streaming export, and the absence of a culture argument in the list writers all remain untouched. I'm deliberately not folding any of that into this change. Nothing outside this file should refer to these locals, since they're method-scoped.

For verification, a build is the primary check. Beyond that, a regression test should run both export paths over a sample ARD file containing INSPVAS and RAWIMUSX records, including some with trigger sequence zero. It should then compare the generated CSVs byte for byte against output produced before the rename. That pins down that the header, column order, relative timestamps and the zero-trigger filtering are unchanged.